The buff-steal after-attack skill can take more buffs than its configured total cap, because that cap is only checked per effect type. It also reports failure when an early steal succeeds and a later one fails. Stealing should stop at the total cap, and the skill should count as effective if any steal succeeded.

In the per-effect-type loop, the lambda passed to `target.Data.BuffStore.ForEach` attaches each matching buff to `OwnerRole` while `cnt < singleCnt`. It increments both `cnt` and `curCnt`. However, it never checks `curCnt` against `totalCnt` inside the lambda, so one type with many buffs can overshoot the overall limit. It also sets `takeEffect = suc`, which means the last attempt overwrites earlier successes. I add `curCnt < totalCnt` to the same condition so the loop stops attaching once the overall cap is reached. I make `takeEffect` accumulate with OR so a single success is enough to mark the skill as effective. I prefer this over breaking out early because `ForEach` with a lambda has no break.

A separate fix in the sibling steal path changes the `OnRemoveBuffEnd` emission so that its target is `OwnerRole`. Tests should cover two things. First, stealing with a total of 1 from a target holding two effect-0 buffs leaves exactly one on the target. Second, the `BuffEndDel` event reports the expected rid.